The video export code does not agree on what the two video formats are called. Some places use eWMV and eMPEG1, others use EOC_VIDEO_FORMAT_WMV and EOC_VIDEO_FORMAT_MPEG1, so the studio and export dialog code cannot build against one format type. Everything should refer to the formats simply as WMV and MPEG1.

In this studio video class, the default m_videoFormat is EFenbeRixFormats.eWMV. The switch that turns a format into text matches eMPEG1 to "MPEG1" and eWMV to "WMV", and any other value falls back to eFormat.ToString(). Elsewhere the transcoder compares against EOC_VIDEO_FORMAT_WMV and EOC_VIDEO_FORMAT_MPEG1. The export dialog uses the e-prefixed names. One enum cannot satisfy all three, so I am settling on the plain member names WMV and MPEG1 and renaming every reference, rather than adding aliases that would keep the drift alive.

Here that means the field's default and both case labels. With the plain names, the fallback ToString() would already produce "WMV" and "MPEG1". I still keep the explicit cases so the text stays fixed if the enum is renamed again. The transcoder and the export dialog need the same rename. Anything that stores or parses these names, such as settings files, still needs a look to make sure older saved values still load. A test should check that the default format is WMV and that the conversion returns exactly "WMV" and "MPEG1".